When the connection fails or drops while the core is in this connected state, nothing reacts and the state machine stays where it is. It should fall back to the connected-offline state so the rest of the app knows the server is no longer reachable.

Today this state's Enter and Exit do nothing, and nothing in the state listens to Machine.Connection.OnConnectionNotify. The connecting state already drives its transitions from that event. This state, probably the online one given that it falls back to offline, never hears about later failures. I want it to subscribe in Enter and unsubscribe in Exit, which mirrors the connecting state's event-driven style. Unsubscribing matters: without it, a state the machine has already left would keep reacting to notifications and could move the machine from somewhere it no longer is.

Any result other than Success should move the machine to WpConnectedOfflineState. That includes Cancel and NeedProcess, which I treat the same as hard errors here. Success is ignored.

Setting Machine.State from inside the handler probably runs Exit, which unsubscribes during the event raise. That should be harmless, because C# invokes a snapshot of the delegate list. I still need to check that this state's transition check allows moving to CsConnectedOffline. The connecting state's switch to a data-loading step also needs a look to confirm how this state is reached now.

Tests should pin down three things:
- A failed notification moves the machine to offline.
- A successful one leaves the state unchanged.
- After Exit, further notifications no longer change the state.